In the scenario selection wizard, whatever the user enters on a scenario's pages is lost whenever the wizard asks for its items again. The pages should keep their state and shared data for as long as the same scenario stays chosen. Choosing a different scenario should give that scenario fresh pages.

Today the Items getter of ScenarioSelectionDispatcher builds a list made of the selector page followed by this.Scenario.Wizard.Pages. A scenario creates its page sets anew each time Pages is read, so every read of Items hands the wizard new page definitions. Those new definitions carry their own storage and, probably, new UI instances, so the user's input on pages such as the SQL connection selector goes away. ScenarioDispatcher is being changed the same way, by reading the pages once and caching them.

The selector dispatcher can switch scenarios, though, so a single cache on first read is not enough. I'll keep a scenarioPages field, fill it the first time Items is read while a scenario with a wizard is set, and clear it in ChooseScenario only when the scenario being chosen differs from the current one. Choosing the same scenario again then keeps the pages, and choosing null clears the cache. A test should check three things: two reads of Items return the same page instances; re-choosing the same scenario keeps them; switching to another scenario gives new ones.